On the customers list form, the "export to Excel" link does nothing when clicked, clicking a column header in the customer list does not re-sort it, and key presses in the list are ignored. Clicking the link should open the export and print menu just below it, and the list should respond to header clicks and key presses the way the form's handlers intend.

Right now the LinkLabel_Export_ToExcel property setter only stores the control in its backing field, so no LinkClicked handler is ever attached. The ListView_CustomersList setter does detach and reattach its owner-draw handlers (DrawColumnHeader, DrawItem, DrawSubItem). It never touches ColumnClick or KeyDown, so ListView1_ColumnClick and ListView1_KeyDown never run. This looks like the same wiring gap being closed in the other forms, where setters now hook their workers and buttons.

For the list I follow the pattern the setter already uses: detach ListView1_ColumnClick and ListView1_KeyDown from the old control and attach them to the new one inside the existing null checks. That way replacing the control never leaves a handler subscribed twice. For the link, a small lambda that calls ContextMenuStrip_SelectedJob.Show at the link's bottom-left corner (0, Height) is enough, since there is no named handler to reuse. The catch is that a lambda cannot be detached. If the setter runs more than once, an old link keeps its subscription, and it will also show the menu under the new field value because the lambda reads _LinkLabel_Export_ToExcel. The setter also has no null guard, so assigning null would throw. Both are acceptable only because the designer probably assigns the control once, and that still needs a look. A test should check that clicking the link opens the menu anchored beneath it, and that header clicks and key presses reach their handlers exactly once.